When BuscarDocumentos runs with an empty NSU, it silently writes "1" back into the caller's DocFiscais object. Callers then see an NSU they never set. The default should apply only to the request being built, and the caller's value should stay as it was. Separately, when the reply's maxNSU is below 50, the retry computes a negative NSU and sends an invalid query. The retry should never go below zero.

Right now, if DocFiscais.NSU is null or whitespace, the method assigns "1" to it directly. It then uses that property to fill consNsu.NSU or distNsu.ultNSU, padded to 15 digits. The caller's object is changed as a side effect of building a request. To fix this I'll compute the defaulted value into a local nsu and use that for both the single-NSU branch and the batch branch. Padding and the choice between branches work as before.

I'm leaving the retry path alone except for its lower bound. It still writes a new NSU into DocFiscais and calls BuscarDocumentos again, because the recursive call reads the NSU from that object, so the write there is how the restart position gets passed along. The bound is the real issue. maxNSU minus 50 goes negative whenever maxNSU is under 50, and a negative value such as "-20" padded with zeros is not a valid NSU. Wrapping the value in Math.Max with 0 fixes that. One thing I'm unsure about is whether "0" gets the same treatment as "1" downstream. It becomes "000000000000000" after padding, which should be acceptable for a last NSU. Tests should cover three things: an empty NSU leaves DocFiscais.NSU empty while the request carries "000000000000001", a maxNSU of 1200 still restarts at "1150", and a maxNSU of 30 restarts at "0".